The test harness can reset the engine and saves, but it cannot start the game the way a player does: from the title scene, with commands such as touches and waits piped in. Because of that, nothing covers the launch flow. That flow is the opening scene on a first launch, then the town and the story, and on a later launch a direct jump from the title to the game scene. Tests need to drive and check this path.

Today the helper sets the engine's output to null, seeds Random, points PlayerPrefs at a fresh temp file and calls Restart. Restart resets the engine and clears SaveLoad's private Inisitilzed flag. Nothing starts a scene or feeds input. Nothing registers the game's startup hooks either, so the title scene probably would not boot properly. I'll call GameStart.Setup() once in the save setup, before Restart. I'll add a launch helper that restarts, starts "title", and runs the given commands through Engine.Command. A separate run helper sends further commands without restarting. An IsOpen check needs to guard against UIManager.getInstance() being null, since no UI may exist yet.

There is one edge case to handle. PlayerManagerMap.First_Point_Type is static and survives Engine.Reset. A second launch would inherit whatever the previous run set, so Restart must put it back to TITLE, the way a real process restart would. The tests should pin down several things. On a first launch, the opening scene shows and then hands over to "game" with UI_NEW_TITLE open and the story progress at OPENING_END. A touch closes the title and opens UI_STORY. A relaunch goes straight to "game". Holding a touch speeds up the opening.